When the app checks its server addresses or DNS resolvers, the first one to answer can be handled before the rest have even been registered. The result then depends on timing: the lookup can finish early or judge results against a partial list. Each answer should be handled only after every address or resolver has been registered, so results are consistent however fast the first reply comes back.

Right now `GetSerUri` walks `serList`, and for each entry it sets `_dicSerUri[uri] = false`, wires up a `SerFirstTest` and starts it on the thread pool. The DNS loop does the same with `_dicUpInfo` and `GetUpInfo`. A test started early in the loop can finish while later entries are still being added. Its completion handler (`ser_BackUriCompleted` or `get_BackUpInfoCompleted`) then sees a dictionary with only some of the keys. It may also touch a `Dictionary` that is being written at the same moment, which is not thread-safe. I'm fairly sure the handlers already take `_dicSerUriLock` and `_dicUpInfoLock`, but I still need to check.

My fix is to hold each lock around the whole registration loop, not just the single insert. Filling the dictionary first and starting the tasks afterwards would fix the ordering, but it would still leave the writes outside whatever lock the handlers use. Holding the lock also means a handler that fires early just waits until the loop ends. Monitor is reentrant, so a handler that runs on the same thread cannot deadlock. A test should use a responder that answers at once and check that the handler sees every listed key.